The Category 4 channel MTTFd check is only exercised with elements of 3000 years, where the channel is cut back to 2500. Nothing confirms that a Category 4 channel whose MTTFd lies between Category 3's 100-year cap and 2500 keeps its own value, reads its PFHd from the extended table and still reaches PL e. That range needs covering so a wrong cap there is caught.

The theory IsoTwoChannels_CapChannelMttfdByCategory builds an ISO 13849-1 subsystem with two channels of one element each, DC 99 and a fixed element MTTFd of "3000". It checks that UnlimitMTTFd is 3000, that MTTFd is capped (2500 for Category 4, 100 for Category 3), the PFHd, and PL e. Because every case starts above both caps, the test can only prove that capping happens. It cannot show that Category 4 leaves a value such as 150 alone. A wrong Category 4 cap on values between 100 and 2500, or a lookup that misses the extended table's rows below 2500, would go unnoticed.

I am making the element MTTFd a string parameter so that each case sets its own input. The UnlimitMTTFd assertion becomes float.Parse of that string. The current inputs have no decimal separator, so parsing under the current culture is harmless. The existing 3000 cases stay the same. The new case is Category 4 with elements of 150. Both channels are equal, so the channel MTTFd should be 150 itself, with a PFHd of 1.61e-8 and PL e. This pins down that the value passes through uncapped and is looked up in the extended table. I keep the PFHd tolerance at 1e-12, the same as the other cases. Whether the calculation already handles this range correctly still needs a look when the test runs.